On the trend screen, stepping on from the view for loop 7 does not behave like stepping from the other single-loop views. It always lands on the PID summary, even when no PID loop is named. From any single-loop view it should go to the first summary view that actually has loops.

The axis-mode switch treats modes below 7 as single-loop views. From those it jumps to 8 if bPID is set, otherwise to 9 if bCV is set, otherwise to 10. Mode 7 is also a single-loop view, because the CV summary covers loops 4-7. But it falls into the stepping branch, so it simply becomes 8. That branch only skips 9 when bCV is false, so from loop 7 the user probably lands on an empty PID summary when no PID loop is named.

I could patch the stepping branch to skip 8 when bPID is false. The real mistake, though, is the boundary, so I am moving it to 8. That way mode 7 takes the same jump as modes 0-6, and the stepping branch only handles the summary modes 8 and up, as intended. The comments need the same number change. A test should check that mode 7 goes to 8, 9 or 10 depending on bPID and bCV, and that modes 8 and above step and wrap as before.